The page tests compare scraped page content against expected strings that assume a fixed row order. The pages' queries don't specify an order, so the database can return rows in any sequence. When it does, the tests fail even though the pages are correct. This affects the project/schedule tree, the project status bars and the user search list. The comparisons should not depend on database row order, and the tree's grouping of each schedule under its own project must still be checked. That way the tests fail only on real content differences.

Today `ProjectSet.Nodes` pulls every tree `<li>` out of the page with one regex. It joins them in document order as "P:name" or "S:name". The status test in `ProjectPagesTests` builds "label:image:width" entries from the progress-bar rows, also in page order. `UserSet.Rows` does the same with the user table. Each of these pages comes from SQL with no ORDER BY, so the expected strings rely on an order the database never promised. That is why the tests are fragile.

For the flat lists the fix is simple: sort the formatted strings in the LINQ query with Order By. The tree needs more care. A plain sort of all nodes would split schedules from their projects, and then the test could no longer see which project a schedule sits under. So I walk the matches and open a new group at each "P" node, adding the node and the schedules that follow it to that group. Then I sort the schedules inside each group, keep the project first, and sort the groups by their joined text. A group's string starts with "P:" and the project name, so sorting the groups sorts by project name.

One edge case is an "S" node that appears before any "P" node. `Tree(Tree.Count - 1)` would then fail on an empty list. I expect the markup always starts with a project, but if it doesn't, a test failure there is acceptable. The sorting uses the default culture-sensitive string comparison, so expected strings must be written in that order. Existing expectations that list projects or users out of alphabetical order probably need rewriting. A test should pin down that a project's schedules stay attached to it whatever order the rows arrive in.